The server-side handler that reports doctor inspections, bookings, sick-call links, diagnostics results, medical certificates and examination links names its entities through a static `DataName` member on each entity class. Elsewhere in the code base, entity names are referred to by the classes' `_Entity` constant (for example `PHYSICAL_CONTRACT._Entity` and `OSE_DICTIONARY._Entity`). This handler should follow the same convention, so that it builds against the entity classes and still registers for and reacts to the same entity processes. Its behaviour must not change: the same events, the same queries and the same status updates.

This handler refers to entity names in several places. It builds its list of process keys for kernel insert, update and delete on AMBULANCE_DOCTOR_INSPECTION, DOCTOR_INSPECTION_RE, DIAGNOSTICS_RESULTS, ENTRY_AMBULANCE, MEDICAL_CERTIFICATE, MEDICAL_CERTIFICATE_CLOSE, EXAMINATION_TYPE_LINK and EXAMINATION_BASE. It switches on `entryAmbulance.DataName` and on `resultDataShedule.Entity`, and it passes entity names to `BaseObject.GetObjectDescription`, to `new Query(...)` and to `QueryValue.EntityName`. In every one of these places the name is read as a static `DataName` on the entity class.

The trouble is that `DataName` also serves as an instance member. The switch reads `entryAmbulance.DataName` from an object. A class member cannot be both a static constant and an instance property under one name, so these static references probably do not resolve against the entity classes. The files being written beside this one use `_Entity` for the entity name, so that is the constant the classes expose. I will move every static entity-name reference in this file to `_Entity`. The instance reads `entryAmbulance.DataName` and `resultDataShedule.Entity` stay as they are, because they are the values being compared, not the labels they are compared against.

I considered a local map or a lookup keyed on type. The case labels rule that out. The handler uses plain `case` labels and one `case SICK_CALL_ACCEPT_LINK.X when EntryPlace is 6 or 9` clause, and C# case labels need compile-time constants. So whatever I switch to must be a const string, and `_Entity` has to be one. I will check that on the entity classes before relying on it. A straight rename also keeps the logic untouched, which is the point here.

Some details need care. The file uses both the fully qualified form `AKUZ.Entities.X` and the bare form, since `AKUZ.Entities` is imported. I will keep whichever form each site already uses and change only the member name. The guard in the `when` clause, which limits sick-call links to entry places 6 and 9, stays exactly as it is. So does the delete-reason lookup through the "TypeDeleteReason" parameter. In the visit query, the choice between DOCTOR_INSPECTION_RE and AMBULANCE_DOCTOR_INSPECTION based on `entry is ENTRY_TO_DOCTOR_INSPECTION_RE` must also keep its branches the same way round. The booking lookup keeps `Top = 1`.

Other handlers and forms probably still use `X.DataName` as a static name. They will need the same treatment, and I should search the solution for the static pattern rather than assume this file is the last one. I also need to confirm that `_Entity` holds the same string value that `DataName` returns on instances. If it does not, the switch on `entryAmbulance.DataName` would silently stop matching.

Tests should confirm three things. First, the process key list still holds the same entity and process pairs. Second, a delete on ENTRY_TO_DOCTOR_INSPECTION or ENTRY_TO_DOCTOR_INSPECTION_RE still looks up the visit. Third, a SICK_CALL_ACCEPT_LINK with entry place 6 or 9 is handled, while one with another place falls through. For the status dispatch, the inspection bookings should call `UpdateAppointmentStatus` and sick-call links should call `UpdateSickCallStatus`. Finally, the object-type filter in the booking query should still resolve to the same entity indexes.